The scene builder creates the in-game Settings panel without its leaderboard and friend-score entries. Facebook log-in, friend lists, friends' levels and their rewards therefore cannot be exercised in the harness. Settings should be fully set up so account and friends tests can run.

Right now the Settings component is added with Add<Settings>("Settings", …) under the settings panel. That leaves its child references unset: the leaderboard, the friend-score prefab scoreFrnds, and the Facebook status text. Calling Settings.OnFacebookButtonClicked or AssingFriendsScore would then probably hit null fields. The AdRewards builder already uses a pattern I can follow: build the UI tree with Ui, add the component, then Wire it so the named children get bound.

I do the same for Settings. I also build a detached FacebookProfileItem called "FriendScore" to act as the prefab that scoreFrnds clones. LeaderBoard starts inactive, as it should before log-in. Separately, AdRewards needs its own Canvas, and the show output has to include RewardsPanel labels. Tests should check the status text switching between Connect and Disconnect, and FriendScore(Clone) names and cluster names after AssingFriendsScore.